Credit documents that cross cash balances, such as applying an advance against an open receivable, do not handle cash the way a cash sale does. They are not marked as needing cash. They get no cash line. Any cash lines they have can be dropped when cash handling is worked out. Their payment rows are not written and attached to the document, and the open balance of the receivable or advance line is not crossed in treasury. These documents should be flagged as needing cash and keep exactly one cash line. Their payments should persist, and the full open balance should be crossed.

Today the cash step runs `MarcarManejoCajEnDocAsync` and then clears `doc.MovimientoCaja` whenever `RequiereCaja` is false. A credit document that crosses balances would normally come out with `RequiereCaja` false, so it loses any cash line and never gets one created. I want a public entry point for that case. It sets `RequiereCaja` to true and registers the field through `AddToRefreshAndUpdateHeaderList` so the header refresh picks it up. It calls the existing `CrearRegistroCaja` only when `MovimientoCaja.Count == 0`. I would rather guard on the count than always create, because running the validation a second time must not add a second cash line.

Payments need a private helper. For each `Merlin_Movimientos_Caja` in the given list, it updates the row when `NumIdTransaccion > 0` and inserts it otherwise. It then clears `doc.MovimientoCaja` and refills it from the list, and writes `doc.Header` only when `forceSave` is set. Treating any positive id as an existing row is simpler than querying for the row first, but it relies on callers leaving the id at zero for new rows. One edge case needs care: if a caller passed `doc.MovimientoCaja` itself as the list, clearing it before refilling would empty it, so callers probably must pass a separate list. Crossing gets a small helper too. It returns early for a null `DetalleCarteraBase` and otherwise calls `AplicarValorTesoreriaProgramatico` with the line's `TotalBalance`. The crossing flow that calls these private helpers still needs a look. The file also needs the Tesoreria and `System.Collections.Generic` usings.

Tests should pin down several things. A credit document with no cash line ends with one line and `RequiereCaja` true. A document that already has a line keeps the same count. Saving a mix of rows inserts the zero-id rows and updates the positive-id rows, the document's cash lines end up equal to the list, and the header is written only with `forceSave`. A null detail line applies nothing.